The calendar-help startup test asserts that clicking "Calendar help" opens the help centre, then ends with the help centre still open. That dialog is modal inside the click, so the program can't finish closing. The test should close the help centre itself and wait until it is gone, so the program shuts down cleanly.

Today the test switches to English, shows the Calendrier screen, clicks "Calendar help", checks that BoiteOuverte returns a CentreAide, and then leaves the Using block. The help centre runs modally inside that click. While it is open, the program's shutdown is probably stuck behind it: FermerBoites and the closing of Fenetre may not get through cleanly, and fil.Join(10000) may simply wait out its timeout. I keep the returned dialog, close it on its own thread with aide.Invoke, and wait with ProgrammeEnMarche.Attendre until IsDisposed is true, capped at 10. I don't rely on FermerBoites because it may not handle a dialog that is modal inside a click. A comment in the test will record why the close is there.

On a separate point, ProgrammeEnMarche's shutdown also has to clear the ThreadException handler that each start adds, the same way it already resets DefaultThreadCurrentCulture. Otherwise handlers pile up across the tests in this process. What the test should pin down is that the help centre opens, and that the program then closes once the help centre is disposed.